The placeholder fixer has two faults. A lone "[" with no closing sign in its block, such as "Press [ to go back.", can make Compile run forever instead of reporting the overlong-variable error. Non-ASCII characters like "é" are also mangled, because the file is read as ASCII. The fixer should always terminate, reject such inputs with the usual length error, and pass non-ASCII bytes through unchanged.

Today the overlong check in Fix runs only when moreToFind is true, meaning an end sign was found after the start. When a block holds a start sign and no end sign, the check is skipped and the placeholder is pushed on to the next block. That can apparently loop without end, since it never closes. My fix is to measure a placeholder that has no end from foundBegin to retLine.Length. If that distance already exceeds VarMaxLen, the placeholder is overlong and I throw the same error. I prefer this to changing how the carry-over works because it keeps a single error path and a single message. The ASCII reader keeps one character per byte, which matters because character counts must match block sizes. Latin-1 (28591) also keeps one character per byte, but it preserves every byte, so I switch both the reader and the writer to it.

The tests need to cover three cases: a start sign in the middle of a block, a start sign at the second character ("a[b"), and the existing long placeholder. Each input gets 600 dots and a trailing "[V0]". I run Compile under a timeout so that a hang fails the test instead of stalling the suite. A further case checks that "Café" round-trips.